The social prestige read model lists only the cyber upgrades the player already owns. A UI that shows the upgrade tree cannot show anything not yet bought, so players cannot see what is available, what it costs or what it requires. The read model should list the whole tree. Each entry should carry the owned level, which is 0 when not bought, along with the next level's data cost and its prerequisite.

Right now `SocialPrestige` walks `_cyberUpgrades`, the purchased list, in purchase order. It looks up each one with `_balance.TryGetCyberUpgrade` and builds a `SimCyberUpgradeReadModel` from the definition and the owned level. Anything unbought never appears. I could append the missing ones after the owned ones, but that gives an order that shifts with purchase history. Iterating `_balance.CyberUpgrades` instead gives a stable, balance-defined order. For each entry I use `FindCyberUpgrade(id)?.Level ?? 0`, so unbought nodes come out at level 0. This also drops the silent skip of owned ids with no definition, which is probably fine but worth a look. The read model presumably already exposes `DataCost` and `PrerequisiteId` from the definition; I need to check it reports the next level's cost. I'll update the doc comment too.

The existing test needs updating. It should assert that the ids match `EraOneBalance.CreateFallback().CyberUpgrades` in order. It should check that the owned entries, filtered by level > 0, now come out in tree order: eco_autoflow, war_implants, inf_protocol. It should also pin one unbought node: eco_predictive at level 0, cost 7, prerequisite eco_autoflow.